Several gameplay bugs need fixing, and the gameplay tests should pin each fix down.

The countdown keeps running after a level is won, so the win can turn into a time-up fail. The fail counter goes back to zero when the player restarts, so the skip-level option never appears on the second fail. Changing cars and then reviving brings back the wrong car, does not bring back the enemies, and leaves the "time up" notice on screen.

Replaying an early level after all ten are done picks obstacles and hit limits for the wrong level. The police siren button also shows up in Gangster mode.

Right now the HUD's fail handler hides the player's car and every object tagged "Enemy" and counts the fail in levelFailCounter, but it does not persist that count. A restart therefore starts again from zero, and the "every second fail enables the skip" rule never fires across restarts. On revive it re-activates only Player, which is whatever car the HUD was handed at start. CarChangeButtonHandler swaps the active car but never updates _GamePlayHud.Player, so after a change the revive brings back PoliceCar1 instead of the car being driven. The enemies stay hidden for good, and hideLevelfailDialog closes LevelFail while leaving the fail-reason panel such as TimeUp active.

The fixes on the game side are small. I store the counter in PlayerPrefs each time it increments. I keep the enemy array in a field so the revive case can switch the same objects back on, because a tag search would no longer find them once they are inactive. I point the HUD's Player at the newly selected car, and I hide the reason panel along with the dialog.

FixedObstacleHandler and ProbesDamage index by Constant.currentLevel - 1, which is the highest open level and can reach 11. They should use Constant.Selected_Level, the level being played. In the test scene I put the timer under the car controls so the countdown stops whenever play stops. I also build the Siren button only for the police mode, since its handler needs that mode's PlayerHandler.

For this test file, the revive test becomes the main check. It unlocks the second police car, plays level 3, changes car and lets time run out. It first asserts that PoliceCar2 and Enemy1 are both hidden. After the revive it checks that PoliceCar2 has 60 health at height 3, that PoliceCar1 stays off, and that Enemy1 and CarControls are back. It then drives into a second fail by damage and asserts Destroyed without TimeUp, which proves the reason panel was cleared. Skipping from level 3 should store level 4. The time-up test restarts after a fail and fails again, then asserts the skip button is now interactable, which pins the persisted counter. It also asserts the label reads 00:00 and the bar is empty at the moment of failure.

Moving the timer under the controls probably shifts when its first tick lands. So the expected labels move by a second, to 02:09 after OK and 00:34 after 35 seconds. I expect to confirm those values rather than reason them out.

The level-complete test waits 60 more seconds and asserts that neither TimeUp nor LevelFail appears, covering the stopped countdown. The obstacle test sets Constant.level to 11 and replays level 3 through the menus, so a currentLevel index would pick the wrong child or entry. The Gangster start test now sets levelGangster to 4 and walks the menus itself, so level 4 is open in that mode. In the other mode test, the police-mode check also asserts that the Siren object is not active when the second car is picked.